The WindLDR options class pulls in Windows Forms only to read the desktop working area and to measure text. Because of this, the settings object cannot be built or used where there is no WinForms or interactive desktop, such as headless tests or non-UI services. The options type should carry no WinForms dependency and should still give a sensible default editor size and a usable average character width for the rung font.

Right now two things tie the options class to System.Windows.Forms. The constructor sets ClientSize from SystemInformation.WorkingArea.Size, so the default depends on the machine's screen. The rung-font setter computes AvrageCharacterWidth by measuring a sample string of letters and digits with TextRenderer.MeasureText and NoPadding, then dividing by the sample length. Nothing else in the file seems to need the Forms namespace. For ClientSize, I give a fixed default of 1024 by 700 and state in the doc comment that the window showing the editor sets the real value. The callers that rely on the old screen-sized default probably need a look so they assign ClientSize when the editor opens.

For measuring, I stay within System.Drawing. I create a 1×1 Bitmap, take a Graphics from it, and call MeasureString with StringFormat.GenericTypographic. That format avoids GDI+ padding, much like NoPadding did. Both objects are disposed through using blocks. GDI+ measurement does not match GDI exactly, so the width will shift a little, and layout code that depends on it may move slightly. A test should check that the options can be built and a rung font assigned without WinForms loaded, that ClientSize defaults to 1024×700, and that AvrageCharacterWidth comes out positive and plausible for a known font.